The tests find the product's files through a "001_Prj" directory under the repository root. That directory is no longer where the sources live, so the database script and the report template cannot be found. The tests should point at "src/" directly under the root.

This test helper starts the SqlServer stub through dotnet and passes it a port, a file, and the path to the Library.sql schema script. It builds that script path from s_sRoot plus "001_Prj/src/Lib/Library.sql". The project tree no longer has the "001_Prj" level, so the stub probably gets a missing file. The stub's own path, "stubs/SqlServer/bin/Debug/net10.0/SqlServer.dll", stays under s_sRoot and is correct as it is. The fix is to drop the stale prefix and use "src/Lib/Library.sql".

I keep s_sRoot as the single anchor rather than adding a second root constant just for sources. A second constant would only hide the same literal somewhere else. The same prefix appears in the report tests, where StandIn.s_sRoot is combined with "001_Prj/src/Report/ReportTemplate.xls", so those paths change the same way. I should search the project for any other "001_Prj" strings.

A test should prove that the stub starts and the connection string opens Library. It should also prove that the export tests load ReportTemplate.xls from the new location.